On Mono, clicking 新票 in the opening-stock list (mode A) hangs. The list's edit panel sits at its own small size while the editor is docked into it, and Mono keeps laying it out without end. The editor should open in the panel without hanging. The list's buttons should stay disabled while it is open, and the list should still close afterwards.

Before hosting the editor, the method sets panel_编辑窗口容器 to Dock Fill and sizes it to 1 by 1. It then clears the panel's children and docks the new child form inside. It disables the list's buttons with setButtonsEnabled(false) and sets Dock to Fill once more. Every child add and dock change on that 1x1 container triggers a layout pass. Under Mono, laying out the bordered editor inside such a tiny parent probably never settles. My fix is to suspend the panel's layout right after the 1x1 sizing and resume it once Dock is set to Fill again. The container then does one layout at its real size, and I avoid reordering the existing sizing code.

Every path that reaches the final Dock assignment must also resume layout. I'll check that no early return sits between the two calls. I also need a companion change so the editor hides its parent panel on FormClosed, because without that the list refuses to close while the editor is open. The test should press 新票 and check that exactly one Frm_InLib_EditNew is in the panel, in 新增状态. It should also check that btn_新票 is disabled, that no modal window is left visible, and that the list closes and ends up disposed.